The text input handling compares each typed character against special keys by indexing into one-character strings, such as "\b"[0]. That is roundabout and harder to read. The comparisons should be written plainly as character literals, with identical behaviour for backspace, newline and carriage return.

Right now TextArea's input loop walks Input.inputString and checks each letter against "\b"[0], "\n"[0] and "\r"[0]. Each expression builds a string and then pulls out its first char. That works, but it is noisy, and a reader has to pause to confirm it is only a char comparison. The char literals '\b', '\n' and '\r' are the same values, so swapping them in keeps every branch the same. Backspace still trims the last character and resets tooMuchText. Enter still prints the text and breaks out of this frame's input. I am not switching to something like a switch over the char, because that would reshape the control flow when the only goal is readability.

TextBox uses the same idiom in its per-frame input loop and in the loop that replays a passed string, so I'll convert those places too and keep the files consistent. A test should feed backspace, "\n" and "\r" and check that the truncation and the break happen just as before.